The phone CTI window opens the web settings page and the costs page in the browser, passing the phone number and PIN in the query string. If the PIN or login has characters like &, #, +, % or spaces, the URL breaks and the page logs in wrongly or fails. Both links should work whatever characters the stored credentials contain, and an empty setting should not cause a crash.

Right now both handlers read PhoneNumber and Pin from GalroliaSettings and concatenate them straight into the URL after auth_login= and auth_pass=. Any reserved character in those values changes the URL's meaning. An ampersand starts a new parameter, a hash turns the rest into a fragment, a plus may be read as a space, and a percent sign starts a bogus escape. So the PHP side receives a truncated or altered value. The fix is to percent-encode each value before concatenating. I'll use Uri.EscapeDataString, which is meant for individual data components, rather than escaping the whole finished string, which would leave & and = alone. EscapeDataString throws on null, so I coalesce each setting to string.Empty first. An unset PIN then gives an empty parameter, not an exception.

The same construction is repeated in the settings_conf.php and costs.php paths, so both need the identical change. IpAddress and Port stay as they are. They form the authority part, not query data, and encoding them would break the host. A test should check that a PIN such as "a&b#c" reaches the server intact as one auth_pass value, and that a null PhoneNumber or Pin still opens a URL with empty parameters.